Julian decade conversion from tropical years, and everything chained on it such as the centuries conversion built on ToDecadesJulian, should produce the intended result. Today the character passed to the shared conversion helper is the wrong code point, so these conversions are off.

ToDecadesJulian passes ToYearsJulian's result, a factor from GradiansPerHour.Ⴈ, the format, 875 and a trailing character into KilogramsPerMeterSecond.Ⴃ. That character is U+0300, the plain combining grave. Across the library, 875 probably goes with U+0340, the combining grave tone mark, in the same way 872 goes with U+0343, 874 with U+0341, 940 with U+0387, 853 with U+037E and 863 with U+0374. Each of these is a singleton that Unicode normalization folds into a more common character. So the call sites that hold the folded form probably give the helper a different value than it expects. I still need to check how the helper uses that pair.

The fix is to pass U+0340 as a \u escape rather than a literal glyph. An editor or tool that normalizes the file would silently fold a literal back to U+0300, and the escape also makes the exact code point visible. The other call sites using the folded characters, across the time, distance, flow, data storage and energy classes, need the same treatment. The centuries method that calls ToDecadesJulian will change result too. Tests should check ToDecadesJulian and that downstream centuries conversion against known reference values.